Search and save calls build SQL strings by calling ToString() on decimal values such as ParticipantFee_1 and ParticipantFee_2. On a server whose culture uses a comma as the decimal separator, a fee like 12.50 becomes "12,50". That breaks the generated statement or shifts parameters. Numeric values should be written the same way in every locale.

In this model, the method that builds the stored-procedure call adds @ParticipantFee_1 and @ParticipantFee_2 only when they are non-null. Their text comes from a plain ToString(), which follows the current thread culture. Under a culture like de-DE or fr-FR, the fractional separator is a comma. Inside a comma-separated parameter list, that either splits one value into two or gives SQL a token it cannot parse. The other fields next to them are booleans or ints, so they have no fractional separator to worry about. I'll format both fees with CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally would also fix it, but it would change date and UI formatting elsewhere. Being explicit at each numeric call site is narrower and easier to audit.

Since ParticipantFee_1 and ParticipantFee_2 are nullable, I'll use ?.ToString(CultureInfo.InvariantCulture) with ?? "" so it compiles and matches how the fields already reach valNull. The outer null check still skips the parameter when the fee is unset. The same pattern has to go into every model that stringifies decimal amounts, fees, rates or numbers into SQL. A test should run the string build under a comma-decimal culture and check that a fee like 12.5 comes out as "12.5".